When working with a receipt-notice (ASN) detail line, there is currently no way to reach the outsourcing material-deduction records (委外扣料明细) that belong to that line. Callers must query those records separately by the detail's Id. We want each ASN detail to expose its deduction records directly and load them on demand, so screens and logic that process outsourced receipts can see what material is deducted per line.

PurAsnDetail currently has view properties such as PtExpectQty but no link to the PurAsnFastenersDetail records. Those records carry a PurAsnDetailId pointing back to the detail, yet nothing on the detail side uses it. I want a lazily loaded list on PurAsnDetail. The usual RegisterList child list would imply a composition, with the deduction records owned by and saved with the detail. That is probably not how these records are persisted. So I'll register the list as HasManyType.Aggregation with a ListLoaderProvider. It calls a private loader that queries PurAsnFastenersDetail where PurAsnDetailId equals this.Id. This mirrors what's being done for PurchaseOrderDetail with its outsourcing details, which keeps the pattern consistent.

The entity type sits in a different namespace (CYVIVO.WMS.Receipt.PurReceipt), so I'll fully qualify it rather than add a using that might collide. I capture Id into a local before the lambda so the query translates cleanly. An unsaved detail will probably just get an empty list. A test should show that a detail with linked deduction rows returns exactly those rows and nothing from other details. It should also show that a detail with none returns an empty list. I also need to check that saving a PurAsnDetail does not try to persist this aggregation list.